The startup tests don't cover two connection failures. One is when no server answers, and the program should tell the user where the debug file is. The other is when the server reports an older API version, and the program should refuse it and show the connection-error label. These user-facing failure paths need regression coverage.

Job01StartTests only checks the happy path at startup, with the Connected() settings pointing IpAddr at 127.0.0.1. The failure paths raise message boxes. ProgramRun can take dialogs already collected through Agent.TakeDialogs, but nothing answers a box and waits for more. Without that, a test either hangs on a modal box or reads the dialogs before they appear. So I'm adding WaitForDialogs(count) to ProgramRun. It loops for up to 30 seconds, answering a message box, collecting the texts and sleeping 200 ms between passes. It returns whatever it has when time runs out, so a missing dialog shows up as an assertion failure rather than a hang.

The test runs in two phases. First, with no ServerRun, the single dialog must start with "Debug File Location: " followed by two CRLFs. Second, a ServerRun answers with APIVersion "4.0" and "3.0". The first of two dialogs must start with "Successfully connected to HS, but Version 3", and Checks.Visible on txtConnectError must return "True". I probably need to confirm in ServerRun which reply the program actually reads as the version.